Pinning a program to the Start menu fails when a pinned shortcut with the same file name is already in the user's "User Pinned\StartMenu" folder, because the copy refuses to replace it. Pinning should simply replace that file. Registry keys opened while unpinning or writing run data back to UserAssist are also never closed, so handles leak. They should be released.

Right now the pin path builds the target under AppData's "Quick Launch\User Pinned\StartMenu" folder and calls System.IO.File.Copy(strPath, lnkPath) with no overwrite flag. The existing comment already admits that this throws when a file with that name exists. So re-pinning, or pinning a second program whose file name is the same, fails before RecentProgramsMode.Get() runs. The smallest fix is the three-argument overwrite overload. I could delete the old file first, but that adds a window where nothing is pinned and gains nothing over overwriting. I'll update the comment to match. The ExternalControl pin path has the same call, so it needs the same flag.

For the handles, the unpin routine opens key1, calls DeleteValue and returns true without closing it. I'll close it after the delete. WriteBack2Reg declares key1 inside the try, so the catch can't see it. I'll hoist the declaration, initialise it to null, and close it in a finally guarded by a null check. That covers both the exception path and the case where OpenSubKey returns null. Sibling code has the same leaks, such as rk in the recent-programs loader and the OneStartUser keys, and those should be closed too. A test should check that pinning twice to the same file name succeeds and leaves the newer file in place.